The English and Portuguese text files can drift apart. A key that is added to one file but not the other shows up in play as "Localized text not found". Nothing in the tests catches this today. I want the tests to fail whenever the two languages disagree on keys, or whenever a screen shows missing text.

The StartTests class drives the game through the tutorial and other flows. It checks outcomes, but it never looks at the localization data in streamingAssets. The en_us.json and pt_br.json files are edited by hand, so a key like rm.dead_monkey can exist in one and not the other. The fallback string "Localized text not found" then reaches the player quietly.

I'll add a fact that loads each file through JsonUtility into LocalizationData. It will sort the keys from items and assert that the two arrays are equal. Sorting means that differences in order alone don't matter. A duplicate key, or one that is missing, will still surface as a mismatch. I'll also assert that rm.dead_monkey is present, so the test can't pass on two empty or unreadable files.

The key comparison doesn't prove that the game actually resolves those keys on screen. So in GameTest, the click helper should also assert, after running the engine, that the screen text plus the button labels never contain the fallback message.